In the homing projectile's fall state, the local variable `moveTo` is named backwards. The motion actually starts at that point (start + offset) and runs back toward `start`, so the name suggests the opposite direction. Rename it so the interpolation reads correctly and the next reader doesn't misjudge which way the projectile travels. Behaviour must stay exactly the same.

Right now `State_Fall` builds `moveTo` as start + offset and `origin` as start. It measures the distance between them and turns that into a per-time fraction. It then blends position from `moveTo` at timer 0 to `origin` at timer 1. So the projectile leaves `moveTo` and arrives at `origin`. The comment already says the motion runs from the hover point back toward start, and the name `moveTo` contradicts it, because `moveTo` is really where the motion begins. I'll rename it to `hoverPoint` to match the comment. I'm not swapping the blend weights or renaming `origin`, since either would be a larger edit and could change behaviour.

This is only a rename. The zero-offset case stays as the comment describes: a distance of 0 gives an infinite fraction, which clamps `movementTimer` to 1. Every use is inside this method, so nothing outside it needs to change. Similar renames in other classes, such as `WhiteBurst`'s rotation and `StingerBomb`'s wave, are independent of this one. A test, if any, would only confirm that positions over time are identical before and after the rename.